Clicking one of the template code buttons (or btn保存) can crash with a null reference when GetTemplet leaves no template string behind. Also, the template text box only shows the newly built code if the loaded template happens to begin with it. The box should always show the new code, without a crash.

The handler builds _编码 from the sender's Tag through GetInt and then calls GetTemplet(ID材料反应工艺模板_1). Only after that does it look at _工艺模板.StartsWith(_编码). The text box gets the code, and GetTemplet runs a second time, only inside that branch. If GetTemplet leaves _工艺模板 null, the StartsWith call throws. When the template does not start with the code, txt工艺模板 keeps its old text, so the user never sees the code they just picked.

I'll assign txt工艺模板.Text = _编码 right after computing it, so the box always shows the new code. I'll guard the comparison with a null check on _工艺模板 and keep the existing branch for the second GetTemplet pass, and I'll update the comment to match. Setting the text again inside the branch is now redundant but harmless. I'm not sure whether GetTemplet reads the text box, so that still needs a look. Tests should cover three cases: a null template does not throw, a template that doesn't match still leaves the box showing _编码, and a matching template still triggers the second decode.